The 3D rotating menu spins the wrong way when its target angle grows past 360 degrees: instead of stepping one slot, it unwinds a long way around before settling. Selection should always turn smoothly by the short path to the next slot, however far the target has accumulated.

Update currently drives currentAngle with Mathf.MoveTowards, which treats angles as plain numbers and travels the full numeric distance to targetAngle. Whenever currentAngle and targetAngle sit on different sides of a 360 boundary, the menu sweeps through most of a circle instead of one 60-degree slot. I could normalise both values before stepping, but Mathf.MoveTowardsAngle already measures the shortest signed difference and steps along it. So I swap the call and keep rotationSpeed and Time.deltaTime as the step, which is still up to 20 degrees per frame at 1200 deg/s and 60 fps.

IsRotating compares currentAngle to targetAngle exactly. MoveTowardsAngle, like MoveTowards, returns the target value once it is within one step, so that check still ends the rotation. I update the comments in both places to match. One trade-off needs a look: the old comment relied on queued slots turning in order past 180 degrees. With the shortest path, a backlog of 180 degrees or more could turn the other way, so the input queueing probably needs checking. A test should drive the target across 360, confirm the angle moves by no more than one step per frame in the expected direction, and confirm that IsRotating goes false when it lands.